When a scene change happens while an ad window is queued behind a higher-priority window, such as the bank, the ad window should be closed along with everything else. Scene loads must leave no window open, including one that is only waiting.

In the test fixture, the bank is given a higher priority through `WindowsView.WindowsPriority`. Then the bank is opened and, after it, an ad window is requested. After running the host, `IsWindowOpened(WindowType.Ad)` reports the ad as open, so it is tracked as opened even though it probably waits under the bank. What I want to pin down is that `IScenesController.LoadScene` to `SceneId.Menu` leaves `IsAnyWindowOpened()` false. I suspect the scene-change cleanup may only close visible windows and could miss one held back by priority. That still needs a look in the windows controller.

I am writing a regression test because it keeps the check close to what users notice, which is stray windows after a scene switch. Asserting on the internals of the priority queue would tie the test to how the queue is built. The test uses the existing helpers `Start`, `Open<T>`, and `_host.Run(40)` so that the priority ordering settles before the scene loads. I assert the full state with `IsAnyWindowOpened` rather than checking only the ad, so that the bank closing is covered too.